With dusk/dawn mode switched on but no latitude or longitude entered, the roof still gets an automatic schedule built from a sunset that was never computed. Until coordinates exist, the roof should stay unscheduled and the auto-mode indicator should read "None". The schedule window also needs a way to open the coordinates window. A sunset offset set there should then move the dusk time the schedule window shows.

In Form15 the branch that picks the schedule only checks whether ckbxDuskDawn is checked. It then takes Form1.adjustedSunset and adjustedSunrise as the open and close times and sets lblAutoMode to "Dusk", even when no sunset has been computed. I will require adjustedSunset to differ from Date.MinValue before the dusk branch runs. I will also require the timer branch to run only when dusk/dawn is unchecked. That way, an enabled but unusable dusk mode leaves nothing scheduled rather than falling back to the timer pickers. I prefer this to quietly using the timer schedule, because the user chose dusk/dawn and should see that nothing will happen. To get out of that state, Form15 gets a button that shows and raises Form17, the coordinates window. The button also has to go into the form's designer.

The first test starts with DuskDawn on and no coordinates. It asserts that lblAutoMode reads "None" and that TimerDuskOpen, TimerDawnClose and TimerDuskOpenOffset are all disabled. The second test sets lat and long to "0" and opens the coordinates window through the new button. It sets NmUpDnSunsetOffset to 45 and presses OK, then expects lblDusk to show sunSet plus 45 minutes. That depends on Form17's OK path recomputing the adjusted sunset and refreshing Form15's label, which I still need to check.